Code that reads player data through GameData.UserInfo.getInt uses bare numeric slot indexes such as 22, 3 or 36. Nobody can tell which field is meant, and a mistyped number fails silently. Every read should name the field it refers to, without changing behaviour.

In Task_17, the hero-bag guide reads GameData.UserInfo.getInt(22) in two places. It uses that as the count of hero card slots to walk, checking GetSelfHeroInfoBySlot(9 + i) and setting HeroPageNum = i / 15. The literal 22 says nothing on its own. Other files rely on the same slot as the hero card capacity, e.g. in GDUnit's comparisons with GetSelfCardHeroCount(). I am switching both reads here to the named GDUserInfo.IDX_nHeroCard index, as the other call sites are doing for level, vip, gold and so on. I am not wrapping getInt in per-field accessor methods, because that would change far more surface for no gain.

The constant's value still needs checking: it must equal 22 exactly, or the loop bound and page calculation shift. The slot offset 9 and the page size 15 stay as they are. Other getInt calls in the project still need a look for leftover literals. A test would pin that the loop runs over the same count as before and that the guide lands on the same HeroPageNum.